When a stock-out row has no quantity or a quantity below 1, the form reports "库存不足" (insufficient stock) and shows the current stock. That is misleading, because the user simply forgot to enter an amount. The message should instead ask them to enter the outbound quantity for that item.

The loop over dataGridView1.Rows parses cCount with myCheck.isInt, which falls back to 0, and then checks a combined condition: count < 1 OR _LG.Stock.Check fails. Both cases reach the same MessageBox, which names the item and barcode and says stock is insufficient, followed by the stock value. When the count is below 1, Check is short-circuited and never runs, so the stock figure in the message is probably stale or zero. The user then sees a claim about stock that was never checked for that row.

I'll split the condition into two. The count < 1 case gets its own message asking for an outbound quantity (请输入出库数量), keeps the same name-and-barcode prefix, and returns. Only a valid count goes on to Stock.Check. I'm not folding the prompt into the existing block with a flag, because two early returns read more clearly. An empty cell, a non-numeric entry, 0 and negative values all count as "no quantity". A test should confirm that a blank count shows the quantity prompt and not the stock message, and that an over-stock count still shows the existing stock message.